Several tests build camera frame PNGs by creating a Unity texture, filling its pixels and calling its PNG encoder. That depends on the engine's texture and encoding support at test time. The tests should produce identical frame files without relying on that.

Today each test that needs a camera frame creates a Texture2D of the wanted size, optionally calls SetPixels32, and writes EncodeToPNG to disk. That ties the tests to the engine's texture support and PNG encoding. Those probably do not behave reliably wherever the tests run, especially for the bare `new Texture2D(w, h)` calls whose contents are never set. The tests only need a valid PNG with the right size and, in two cases, known pixels. So I will write a small shared helper that encodes RGBA8 with no filtering, ZLibStream-compressed IDAT, and a hand-computed CRC per chunk. The encoder is simple and I avoid adding a dependency.

To match the old texture layout, pixels[0] must stay the bottom-left pixel, so the helper writes rows from height-1 down to 0. This keeps the checkerboard in the UDT test and the solid 64×48 frame meaning what they did. When no pixels are given, the helper uses an all-zero array. The frame becomes transparent black, which probably does not matter because those callers only care about dimensions. All call sites need to move over: the UDT target test, the scene/asset test (frame.png and tall.png), and the Png(Run, w, h) helper. Each should still produce a decodable image of the same width and height.